The save-handling code is hard to read because several local names say something other than what they hold. In the save prefix, a flag called "wanted" really means "this is a server-RPC or timer save", and the only kind that may be skipped or deferred. In the deferred-save tick, a flag called "active" means "not in combat" and needs a comment to say so, right next to a static `Active` setting. A stray "now0" sits beside a later "now". Please make these names match their meaning without changing any behaviour.

In the save prefix, I compute `bool wanted = isFromRpc || inTimer`. The comment just above it explains what it means: only server-RPC and timer saves may be skipped or deferred, and every other save goes only through the screen-end check. "Wanted" says nothing of that. It even reads as if the other saves were unwanted. The flag drives two branches. When it is false and ScreenMode() is not "Off", the screen-end path runs. When it is true, the skip-window logic runs. So it is really the periodic-save marker, and `periodic` names that directly, matching the "server rpc" / "timer" kinds in `kind`.

Inside the screen-end branch, the current time is held in `now0`. The suffix is probably there because the periodic branch further down also declares `float now`. Both declarations sit in sibling blocks, one under `if (!periodic && ...)` and one under `if (periodic)`. Neither encloses the other, so C# allows the same name in each. The periodic block already declares `now` at that level, so the enclosing method scope cannot have its own `now`. I'll rename `now0` to `now` everywhere it appears in that block: the `screenPath` test `now - lastBlackAt <= 1f`, the `sinceBlack` text in `lastDecide`, and the assignment to `screenPendingSince`. All of those read the same single `Time.realtimeSinceStartup` sample as before. The `ScreenWatch()` call still comes after the sample is taken, and the comment says it refreshes `lastBlackAt` first. Renaming doesn't alter that order.

In the deferred-save tick, `bool active = !InCombat(out why)` carries the comment "Here active means calm, i.e. not in combat." That name collides in spirit with the static `Active` checked at the top of the prefix, which is the plugin-level enable. Someone skimming can easily confuse the two. The comment also claims "calm", but a separate `calm` local already means something stricter: out of combat for at least 2 s continuously. So `active` is really "out of combat right now". I'll rename it `outOfCombat` and drop the now-redundant comment. The uses are the reset of `calmSince`, the `else if (calmSince < 0f)` start of the calm timer, and the `calm` expression. They all keep the same logic.

I considered a small struct or helper predicate such as IsPeriodicSave() instead of plain renames. But the flag is used only locally, right after its computation, and the `kind` string already restates the same condition. A helper would add indirection without making anything clearer. Plain renames keep the change reviewable and behaviour-neutral.

The edge cases are all about not changing semantics. The early-return path when `!Active || bypassSave || ...` is untouched. The `kind` ternary still uses `isFromRpc` and `inTimer` directly. The `cap` test `now - pendingSince >= Defer.Value` in the tick is untouched. `calm` still requires `outOfCombat && now - calmSince >= 2f`. I need to make sure no occurrence of `wanted`, `now0` or `active` is left in those blocks, or the build will catch it. I also need to check that the tick method has no other use of the local `active`, which the compiler would also flag. These names are all method locals, so nothing outside needs touching.

Since behaviour must be identical, a test should pin the decision outcomes, not the names. A timer or RPC save should still take the skip/defer path. A non-periodic save shortly after a black screen should still take the screen-end path, with `lastDecide` text unchanged. In the tick, a combat tick should reset `calmSince`, and a deferred save should run once 2 s of calm or the Defer cap is reached, logging "combat over" or "cap reached" as today.